The side menu and several app-wide notices are delivered as broadcasts that every lobby page subscribes to for its whole life. So a menu tap can toggle menus on pages that are not on show. After a language change restarts the app at the login, the pages built before the restart keep listening, which risks repeat admin toasts and old pages following table events. The menu button should toggle only the visible page's menu. After a language restart, only the new pages should react, so an admin message is toasted exactly once.

Right now the tests open the side menu by sending "SetMenuOptionTabActive" through MessagingCenter on the current App. Each lobby page subscribes to that message in its constructor and never unsubscribes. One send therefore reaches every live page that subscribed, not just the one on top. Pages built before a language change go on living as subscribers, and the same probably holds for other app-wide messages such as admin notices and table updates. I am moving each page's toggle into a public Menuoption method that the navigation bar's ImgMenu button calls on the page on show. That is better than unsubscribing on disappearing, because a plain call has no lifetime to get wrong.

Since the broadcast goes away, ToggleSideMenu in the tests has to tap "ImgMenu" like a user does, instead of sending the message. The other lobby test now checks that a menu left open on one tab does not show when the next tab comes up, which pins "only the page on show toggles". Other subscribers that may outlive a restart, such as admin messages and location-table handling, still need a look so that old pages stop listening.

The language test needs pages to exist before the restart, or it proves nothing. So it logs in first and goes through the cash games: it taps the local seven-card table, refuses the GPS popup and steps back. I put that in a helper, RefuseTheLocationTable, because the test runs it again later. Then the test reaches the language page through the profile settings, switches to Hindi and confirms. It checks the login page, the culture and the saved settings, then logs in again. After that, a server admin message must toast once. Running the location table again must leave exactly one toast with that text, so no stale page re-fires it. The helper also checks that the popup stack holds a single GPS popup, to catch duplicate popups from pages that are still listening.